The screen-scale setup that builds the global transformation casts each back-buffer dimension to float before dividing by the base screen size. The casts look redundant and add noise. The computation should read cleaner while producing exactly the same scale factors.

After switching to the title scene, the code computes ratioX and ratioY by dividing the back buffer's width and height from GraphicsDevice.PresentationParameters by baseScreenSize.X and baseScreenSize.Y. It then builds a scale matrix into globalTransformation. Each integer dimension is cast to float first. baseScreenSize is probably a Vector2, so its X and Y are already floats, and an int divided by a float is promoted to float division. The casts change nothing, and the comment's example of 1280x720 giving 1.6 by 1.5 still holds without them.

I'm only dropping the casts, not reworking the computation or switching to a Vector2 division, because that would reshape code that already works. The one risk: if baseScreenSize ever became an integer type like Point, this would silently become integer division and truncate the scale. I should confirm its declaration. A test could check that a 1280x720 back buffer still yields 1.6 and 1.5.